The time-attendance edit screen no longer compiles against the current ReactiveUI API and against its own collaborators. Command properties and constructor parameters across the edit and browse view models are typed as the bare `ReactiveCommand`, which the library no longer accepts as a type. The edit view model also builds its action bar, closes the editor and creates hearing rows using argument names the callees do not declare. The goal is for these view models to build again and use properly typed commands, with the save, cancel, day-navigation, go-to, discard and clear actions behaving as before.

The edit view model's constructor builds an `ActionBarViewModel` using named arguments: `editor`, `saveAndExitCetCommand`, `discardAndExitCetCommand`, `goToPreviousDayCetCommand`, `goToNextDayCetCommand`, `goToSelectedDay`, `goToDayCetCommand`, `discardChangesCetCommand` and `clearDayCetCommand`. The constructor actually declares `parent`, `saveAndReturnCommand`, `cancelCommand`, `previousDayCommand`, `nextDayCommand`, `goToCommand`, `saveChangesCommand`, `discardChangesCommand` and `clearCommand`, so none of those names resolve. The shared `saveChangesCommand` is even passed under the `goToDayCetCommand` label. I'll rename every argument to match the constructor and keep each lambda body exactly as it is.

The deeper problem is that `AddHearingCommand` here, the action bar's parameters and properties, and command properties in several sibling view models are all declared as non-generic `ReactiveCommand`. In the ReactiveUI version we build against, that name is the static factory class, not a usable command type. `ReactiveCommand.Create` returns `ReactiveCommand<TParam, TResult>`, so each declaration has to state the real input and output types. Most commands here are parameterless actions and become `ReactiveCommand<Unit, Unit>`. The go-to lambda assigns `Date` to `GoToDayOptionsViewModel.SelectedDate`, and that assignment yields a `DateTime`, so the action bar's go-to slot has to be `ReactiveCommand<Unit, DateTime>`. I'd rather declare that honestly than wrap the lambda in a block to force `Unit`. The same reasoning likely applies elsewhere: the external-change ignore command and the browse quarter-navigation commands probably need their actual result types rather than `Unit`. Files that newly refer to `Unit` also need `System.Reactive` imported.

Two other call sites in this file probably use stale parameter names as well. `Host.CloseEditor(save: ...)` most likely needs to be `saveAndClose`, and `HearingViewModel`'s delete callback most likely needs to be `onDelete` instead of `deleteCommand`. I still need to confirm both against their declarations. Positional arguments would sidestep the naming issue, but the named form documents which boolean and which delegate is meant, so I'll keep it.

Behaviour should stay identical. Save-and-return still invokes `saveChangesCommand`, closes the host with the flag true, and disposes `SelectedDateConnection`. Cancel still discards changes, closes with false, and disposes. Previous and next day still save first and then push the adjacent date into `SelectedDateSubject`. Discard remains gated on `ChangeTracker.HasChanges`, and clear remains gated on the negation of `IsEmpty`. Views and XAML bindings that refer to these commands by property name should be unaffected, because only types change. Any code that casts these properties or subscribes to their results is worth checking.

A test should construct the edit view model and assert that each action bar property is non-null and is the command built for its slot. Swapping the old mislabelled `goToDayCetCommand` for `saveChangesCommand` could silently misroute the command, so that slot especially needs pinning. The test should also check that `DiscardChangesCommand.CanExecute` follows the change tracker, that `ClearCommand.CanExecute` is false when the day is empty, and that executing `GoToCommand` emits the current date.